Showing a message box today means calling Choose with every argument spelled out: no-button text, both callbacks, args and type, even for a simple one-button notice. The callback delegate type is also tied to the MessageBoxManager class. Callers need short calls for simple prompts and a delegate type usable outside the manager.

Right now msgBoxDelegate is declared as a nested delegate inside MessageBoxManager. Choose takes title, message, yestext, notext, confirmCB, cancelCB, args and type as required parameters. Only confirmCB2 and cancelCB2 default to null. So a caller who only wants a title, a message and an OK button still has to pass empty strings, nulls and a 0 type. I'll give notext a default of "", the callbacks and args null, and type 0. That way call sites can stop after yestext or after any later parameter. This needs no overloads, and positional calls keep working.

I'm moving the delegate declaration out of the class, probably to namespace level in another file. Existing references to MessageBoxManager.msgBoxDelegate need a look and will need the qualifier dropped. The delegate keeps the same signature, taking object[] args. The body of Choose should probably be checked to confirm it handles null callbacks, a null args and an empty notext without failing. A test should call Choose with only title, message and yestext and make sure the box shows and closes cleanly.